The history screen's cash filter does not handle cash withdrawals correctly. Filtering history by cash should list the single cash withdrawal, described as "Выдача наличных", and that entry must not be offered as repeatable, since a cash withdrawal cannot be copied.

When IHistoryManager.GetHistoryAsync is called with FilterType.Cash against the test bank server, the result should be exactly one operation, described as "Выдача наличных", whose Copyable value is false. The history manager probably either does not map the cash filter onto the right request, or it marks the entry copyable because it takes that flag from a default. I still need to check how the filter is passed to the request manager and where the copyable flag is set. The new test needs FilterType, which lives in Jaltario.Common.Utils, so that namespace has to be imported.

I'd rather pin this down with an end-to-end test through the real container than a unit test, because the bug probably sits in the mapping between layers. The test starts the server, signs in, and runs the same Configuration step as the neighbouring tests. Assert.Single fails if anything other than exactly one item comes back. It also reads Copyable.Value directly, so a null flag fails the test instead of passing silently. The server fixture probably needs a cash withdrawal entry in its history response, and I need to check that too.